After a camera view model is reset to a different camera index, its record toggle keeps acting on the camera from the first setup. Toggling recording can then affect the wrong camera. The record toggle should always follow the view model's current index.

Today `_initialize` serves both the constructor and Reset. It assigns `VideoView` and `Index` each time, but it creates `ToggleSettingRecordCameraViewModel` only when that field is null. After the first call, the toggle holds on to the index it was built with. So a Reset to another index leaves a stale toggle wired through `RecorderProxy` to the old camera. The doc comment even states this for both PTZ and the record toggle. I'm leaving the PTZ view model as it is and only fixing the toggle.

I need to compare the incoming index to the current `Index` before overwriting it. When the index changes, I rebuild the toggle. I dispose the old one first so it doesn't keep subscriptions or recorder hooks alive. I'm not rebuilding it on every Reset, because a Reset with the same index should keep the existing instance and its state. On the first call from the constructor the field is null, so the null check still covers it whatever `Index` defaults to. I'll update the comment to match. A test should reset to a new index and check that the toggle now targets that index and that the old toggle was disposed. It should also reset with the same index and check that the instance is unchanged.